Four event subscription paths in the ELAMILib event wrapper (job, error, input-event and command notifications) repeat the same boilerplate. Each one declares a throwaway local for the connection-point cookie, calls Advise with it, then copies it onto the sink helper. This makes the four blocks noisier than they need to be and spreads the explanatory comment across the copy step. I want these subscription paths tidied so the cookie lands on the sink helper directly. Subscribing, unsubscribing and event delivery must keep working exactly as before.

Each add path does the same thing today. It lazily calls Init when needed and creates a fresh IElamiEvents_SinkHelper. It declares an int tmpCookie initialised to 0 and calls m_ConnectionPoint.Advise(tmpSinkHelper, out tmpCookie). It then assigns tmpCookie to tmpSinkHelper.m_dwCookie, sets the one delegate for that event, and adds the helper to m_aEventSinkHelpers. The local only carries the value from Advise to the helper. C# allows an out argument to target a field of a class instance directly, so passing out tmpSinkHelper.m_dwCookie does the same job in one statement.

I'll make that change in all four places, for NotifyJobDelegate, NotifyErrorDelegate, NotifyInputEventDelegate and NotifyCommandDelegate. This keeps them uniform. The comment in the first block explains why the cookie matters: Unadvise needs exactly this value to detach one sink. I'll merge that into the comment above the Advise call instead of having it sit on the separate assignment. The alternative is to leave the local and just trim comments, but that keeps the redundant copy in four places. The direct out form is the simpler one the code already hints at.

One thing to confirm before relying on this: m_dwCookie has to be a plain int field on the helper, not a property. An out argument cannot target a property, so the code would not compile. If Advise throws, the field may or may not have been written. That does not matter, because the helper is only added to m_aEventSinkHelpers after Advise returns and the delegate is set. A failed subscription leaves nothing behind that could be used for a later Unadvise. Nothing else reads the cookie between the call and the add. The remove paths probably still look up helpers and call Unadvise with m_dwCookie, and they should need no change, though I'll glance at them.

A test should subscribe each of the four events, raise the event from the COM side, and check that each handler fires once per event. It should then remove each handler and confirm that Unadvise receives the same cookie Advise returned, and that no further calls reach the removed handler. Subscribing the same event twice should produce two distinct cookies that detach independently.